Saving a certificate writes nothing when the AdvancedPelsaRix folder does not exist yet. The save returns without any sign of failure, so the first certificate is silently lost. Save should always produce certificate.json, so the prototype can restore the previous certificate settings on the next start.

The save method builds myfolder as folder plus \AdvancedPelsaRix\ and only serializes when Directory.Exists(myfolder) is true. On a fresh machine nothing creates that folder, so the method quietly does nothing and no certificate.json is written. The prototype view model is being changed to load certificate.json from the common application data folder under AdvancedPelsaRix, instead of a path beside the executable. That makes this silent skip a real gap: with no file, it always falls back to a fresh view model.

I'll call Directory.CreateDirectory before opening the StreamWriter. It does nothing if the folder exists and creates any missing parents, which is simpler than keeping the Exists check with a create branch. The write still truncates, so only the latest certificate is kept, and that stays as it is. A test should save into an empty temporary base folder and check that certificate.json appears and can be deserialized.